The lambdas that feed starting values to `effectOszillograph1` (DefaultStart, HueStart, SaturationStart, ValueStart) each cast the property's programmer value into a local called `itempValue`. The name is unclear and says nothing about what the variable holds, which makes this already deeply nested effect-preview code harder to read and maintain. I want these locals renamed so their names plainly say they hold the programmer value cast to a fanned value. Behaviour must stay exactly the same: the same starting values and the same fallbacks when no value is present.

Each case of the switch on property type assigns delegates to the oscillograph. The INTENSITY case sets DefaultStart. The rainbow case sets HueStart. The nested color branch sets HueStart, SaturationStart and ValueStart. Another branch sets DefaultStart. Every delegate does the same thing. It takes `ProgrammerValue` from either `property` or `parentProperty`, casts it with `as` to `NumericFannedValue` or `ColorFannedValue`, and returns the first value or component when the cast succeeds. Otherwise it returns a fallback. The result always lands in a local named `itempValue`, and that name does not describe what it holds. The same unclear name appears in six separate lambdas, so the confusion repeats wherever someone reads this block.

What the local really holds is the programmer value of the property, narrowed to a fanned type. So I'll call it `programmerValue`. That matches the source expression `ProgrammerValue` and reads naturally at every use. A type-based name like `fannedValue` or `colorValue` would also work, but it would differ between the numeric and color delegates. `programmerValue` fits all six uniformly and still tells the reader where the data comes from, which matters because some delegates read `property` and others read `parentProperty`.

The rename stays strictly local to each lambda body, so nothing outside changes. Each local is scoped inside its own lambda block, so using the same name in every delegate causes no conflict. I still need to check that no enclosing scope already declares a `programmerValue`. C# rejects a lambda local that shadows an enclosing local or parameter, and the surrounding method is long. If the project compiles after the rename, that settles it.

I have to keep every return expression semantically identical. That means the null check after the `as` cast, `Values.NotEmpty()` guarding `First()` for the color values, and `FirstOrDefault()` for the numeric ones. The fallbacks must not change either. Hue and the numeric start fall back to 0, and saturation and value fall back to 1. The SaturationStart return keeps its surrounding parentheses, which are harmless. I also won't touch which object each delegate reads from. Some use `property` and some use `parentProperty`, and that asymmetry is out of scope for a naming cleanup. Amplitude and other delegates in these cases use their own locals, and I'll leave them alone.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. The delegates should return the first fanned value or the first color's hue, saturation and value when a programmer value exists. They should return 0, 0, 1 and 1 respectively when the programmer value is null, of the wrong type, or empty. In practice a clean build plus a quick look at the oscillograph preview for intensity and color properties should be enough.